When the user picks a different firmware file or changes the fragment size for a FUOTA run, the encoded buffer has to be rebuilt before the next run. Without that, the run sends fragments from the old encoding. One step should re-encode and then mark the encoding as current.

Right now fuota_open_file_and_ldpc takes the file name as an argument and encodes that file into nst.fuota_buf, with its fragment count and padding. The file and fragment-size handlers set gFuotaFragChanged_flag so a later step knows the buffer is stale. Nothing gives a run one place that both re-encodes and clears that flag. If the flag is never cleared, every run encodes again. If a caller clears it and skips the encoding, the buffer goes out stale.

I'll add a small private method, do_fuota_encoding. It calls fuota_open_file_and_ldpc with the label text and then sets the flag to false, so the encode and the flag reset always happen together. Callers probably test the flag and call this method; those call sites still need a look. A test should check three things: after a run the flag is false, a second run with no changes does not encode again, and changing the file or the fragment size makes the next run re-encode.